The spreadsheet import code that turns rows into tool records and cutting-parameter entries is hard to read and review. Every parsed value lands in a throwaway local with a meaningless name such as n, n2, d, l, fl, fInt, yi, d2 to d30, s1, f1, d1 and v1, and the same short names mean different things in the tool section and the parameter section. To check that a column feeds the right property, a reader has to trace each one. I want each parsed value's local to name what it holds, with no change to what gets imported.

The tool-row parser reads each field the same way. It calls GetValueByHeader with a set of Chinese and English header aliases, runs int.TryParse or double.TryParse on the result, and assigns the out variable to a property on tool, all on one line. The out variables are named n, n2, n3, d, l, fl, fInt, yi, ti and a numbered run from d2 to d30. The parameter-block loop further down does the same with s1, f1, d1 and v1 for speed, feed, depth and step value, plus d2 and d3 for the engage and transfer feeds. The code already has subtle header-matching behaviour that the comments warn about: exact "直径" versus substring matches like "颈部直径", "(TL)" matching any header that contains it, and "进刀" also matching "进刀单位". A reviewer checking those mappings has to keep a counter in their head for what d17 or d2 means.

The numbered names are also reused across scopes. d2 is LowerRadius in the tool section and the engage feed in the parameter section, and d3 is UpRadius in one place and the transfer feed in the other. It compiles, but it is misleading. The worst case is v1, which the stepover logic overwrites. It is divided by 100.0 when it is greater than 1.0 in ToolFlat mode, and also in the inference branch when it is greater than 1.0 and close to a whole number. It is then stored as MaximumValue. A name like stepValue makes that conversion read as what it is.

My plan is a pure rename. Each local takes the camelCase form of the property it feeds: toolNumber, adjustRegister, diameter, fluteLength, flutes, ycenter, tipAngle, shankTaperLength, offset, and so on. In the parameter block I use speed, feed, depth, stepValue, engageFeed and transferFeed. I considered dropping the locals by parsing straight into the properties with out tool.X. C# does not allow properties as out arguments, so that won't work. A typed helper that wraps GetValueByHeader plus TryParse would cut more noise. It is a bigger change, though, and it could quietly change how failed parses or culture are handled. Keeping the exact TryParse calls makes the rename easy to check line by line.

Behaviour has to stay identical. Failed parses still leave the default 0. The int-versus-double split stays as it is, so a decimal speed like "1200.5" still becomes 0, as the existing comment says. Header alias arrays, the DefineShank parsing, the HolderName fallback and the Z-offset fallback are left alone. I have to make sure no new name collides with another local in the same method. offset, speed, feed, depth and flutes are common words, so the enclosing scope still needs a look, for example at whether the later Z-offset block declares anything named offset. I also need to check that no code after these lines still refers to the old names. Everything stays inside the methods, so nothing elsewhere should need to change.

There are two cross-scope cases. The parameter loop's engageFeed and transferFeed sit in a nested block, and the tool-parsing locals may be in the same method or a different one. If it is the same method, C# would reject a nested local that shadows an outer one. Choosing distinct names like engageFeed instead of reusing lowerRadius-style names avoids that either way.

For tests, I want a fixture sheet that pins every mapped property to a distinct value, so a swapped assignment shows up. I also want parameter rows that cover the stepover paths: a ToolFlat value above 1 that gets divided, an integer step with no type column that is inferred as a percentage, and a fractional one that is not. Finally, I want engage and transfer feeds next to their unit columns, with assertions that the imported objects match what the current code produces.